The kitchen-slip printing form (frmTM88) does not compile. Wherever it sets the VSPrinter control's table border to "none" or its text alignment to left-top, it uses the bare names tbNone and taLeftTop. The compiler cannot resolve those names in this project. This happens in the header section, in the per-form body setup for ORDER, KPAlertQty and the other forms, and in the footer that prints the customer count. The form needs to build again with exactly the same printed output: no borders, left-top alignment, and the same fonts and columns as before.

Right now frmTM88 sets VSPrinter properties using the unqualified enum members tbNone and taLeftTop. This happens before and just after the line that marks the start of the slip, inside the Select Case on KPortFORM that prepares the body for ORDER, KPAlertQty and Case Else, and again near the end where it prints the customer count in 細明體. Those bare names only resolve if something imports the enum types directly, and in this project they don't. So every one of these assignments fails to compile. The values are members of VSPrinter8Lib.TableBorderSettings and VSPrinter8Lib.TextAlignSettings, and the fix is to write them out fully qualified.

I could add Imports for the two enum types at the top of the file, or a project-level import, and leave the bodies alone. I'm choosing full qualification instead. It touches only the lines that fail, it doesn't pull the whole member namespace of two enums into a large form where short names like tbNone could clash, and anyone reading can see exactly which type each constant belongs to. There are only a handful of sites, so the extra length costs little. I still need to check the rest of the file, and probably the other forms that drive vsp, for more unqualified VSPrinter enum members, such as other TextAlign or TableBorder values, that would hit the same error.

Nothing about behavior should change. In the ORDER branch, font size stays 13, bold stays off and vColumn stays "2170|^570|^910". KPAlertQty keeps gvKPFontSize with bold on. Other forms keep gvKPFontSize with bold off. The top-margin handling around miKPortTopMargin is also left alone. The main check is that the project builds. Beyond that, printing an ORDER slip, a KPAlertQty slip and one other form should produce the same borderless, left-top-aligned layout as before, including the footer with the customer count.